Several user-facing features of the coordination tool have no automated tests, so regressions would go unnoticed. We need coverage for these behaviours. The complete master-list report should name the venue, list each nearby TV station with its channel, and star the stations that are in the coordination. Report rows should be styled by coordination status, with out-of-range shown above everything else. An empty coordination should report zero frequencies and no assignment table. The graph should draw each IMD order only when its option is on. The channel under the mouse should be the correct TV channel, or "-1" when there is none.

The test class already covers coordination state such as active zones, with the last test checking that disabling a block leaves `Active_Zones` empty. It has the fixtures I need, probably set up in the class: a shared `Coord`, a `Files` list that is cleaned up, `TempFile`, `Answering` to dismiss dialogs, and `DrawUHF` and `HasColour` for the graph. The report path through `Reports.PreviewReport`, the broadcast container, IMD drawing and `clsCalculations.Channel` are not tested, so I am adding tests at the end of the class that reuse those helpers.

For the complete report I need real broadcast data without the network. I point `clsCoordination.FCC_Data_URL` at a local stubs/TVData folder, found by walking up from the base directory. I still need to check that the folder and a US_Colorado file exist in the test project. I register the resulting file in `Files` for cleanup, download through `DownloadTVDataFile`, and load it with `LoadFCCDataFromDisk_Async`. Because the load is asynchronous, I pump `Application.DoEvents` until `IsBroadcastDataAvailable` is true or 20 seconds pass. Then I search around Denver and mark KDRA-DT as selected. The report is written as HTML and parsed with `XDocument`. For every non-"Base" station, I find the row whose cell equals the call sign. The first cell must be "*" exactly when the station is selected, and the fourth cell must be the channel. Checking every station, rather than only the selected one, also pins down that unselected stations get an empty marker.

For row styling I add three systems. One is CHANGED, one is MANUALLY_ACCEPTED, and one is CHANGED but with a range of 630 to 640 while its frequency is 620, so it falls outside. The expected classes are "nothing", "ChangedCoord", "manual" and "OutOfRange". "Lead vocal" is probably a system the fixture already adds with no special status, which gives the "nothing" baseline. Putting the out-of-range system in the CHANGED state, not a neutral one, shows that out-of-range wins over status rather than only being the fallback.

The empty case calls `NewCoordination` and renders the combined master list. The report text should contain "0 frequencies listed", compared case-insensitively so wording case is not pinned, and there should be no table with class "Assignment". This edge case matters because an empty table or a crash on zero rows are both plausible.

For the graph I add a third-order hit at 700 and a fifth-order hit at 720, and turn `GraphIMD5` off. The IMD3 colour must appear at 700 and the IMD5 colour must not appear at 720. A tolerance of 90 allows for antialiasing. This assumes `Settings.Default` is reset between tests, which I need to confirm.

For the hover channel I use a theory over `clsCalculations.Channel` with NTSC. Both 509.5 and 512.0 should give "20", so the upper edge is inclusive. Just above, 512.001 gives "21", and 300, which is outside the TV band, gives "-1". These boundary points are exactly where an off-by-one in the channel table would appear. I also need to make sure the class's closing brace stays intact after the new members.